On the level selection screen, the lock icons are not reliable for a player who has only the first level open, as on a fresh install where no unlock progress has been saved for City or Village yet. In that case every lock icon should be shown, so the screen never suggests that locked levels can be played. This should hold for both themes.

levelLockDisplay first turns on all nine lock icons. Then, for City or Village, it reads the unlocked count from PlayerPrefs (pref_sCityUnlocked or pref_sVillageUnlocked) and branches on it, starting with an exact match on 2 that hides mgui_lock2. A new player has no saved key, so GetInt returns 0. A count of 0 or 1 is not a real "levels 2 and up open" state, yet it still enters the theme branch. The later branches still need a look, but probably the chain of checks can end by hiding icons for a count it does not list.

I want to stop a count below 2 at the theme condition itself. Adding "unlocked > 1" to the City and Village conditions means 0 and 1 skip the block, and the icons stay as first turned on. Patching each inner comparison would spread the same guard over many branches. I also loosen the first inner check from equality to "2 >=" so the lowest case reads as a floor. With the guard in place, that check only matches 2. The doc comment should say that only level 1 open leaves every icon shown. A test should pin down that with no unlock pref, and with a value of 1, every lock icon is active for both themes. It should also check that a value of 2 hides only the level 2 lock.